Completion after a binary operator offers the wrong things. Whether a variable, parameter or constant is offered depends on a tangled rule that also drags in effects and their messages, and unsuitable items are only flagged rather than left out of the list. After an operator, variables, parameters and constants should appear only where the operator's right side can take them. Every other kind of item should always be offered.

Right now the method builds each item again with a `Hidden` flag. The flag comes from one expression in which `!=` binds tighter than `&&`, so the `is ... or` kind test is mixed up with a comparison against `OperandOf`. Effects get involved through whether they carry a `Message`. It is hard to read, and the comment spells out the odd result: when `OperandOf` is true, effects without a message are hidden. `OperandOf` itself takes a `TypeShape?` and, off the comparison path, answers from `left.Message`, which ties operand fit to effect messages too. I want the rule to be simple. Variables, parameters and constants pass only when `OperandOf` holds. Everything else passes untouched. Unfit items are dropped with `Where` rather than flagged, so the client never sees them.

`OperandOf` will take the left operand's type name as a string. On the comparison path it stays true when the left side is unknown, when the operator is `>`, `<`, `>=` or `<=`, or when the left is "text". Off the comparison path it returns true. `LeftOperandType` probably has to return that string now, and that needs a look. The early return for the Logic family and `??` stays. Tests should pin down that effects are never filtered out, that a non-text left with a comparison operator like `==` drops variables, parameters and constants, and that an unknown left keeps them.